When first-run setup finishes, the role-selection widget writes the player data as a side effect of its slide-out animation. The widget should only hide itself and hand off to the loading scene with the lobby next, and the start test should match.

Right now, `initRoleSelectWg.onMoveOutFinished` deactivates the widget and calls `globalObject.Instance.plInfo.writePlData()`. Only then does it set `globalObject.curScene` to `INIT_SET_SCN` and move on. I want this callback to do nothing but hide and switch scenes, so the save call goes and the summary comment drops its mention of saving. Whether player data still gets written somewhere else after first-run setup needs a look. If nothing writes it, a restart will probably ask for the nickname and role again.

`FirstRunAsksNicknameAndRoleAndKeepsThem` restarts the game and asserts that the name survives, that `plSelRoleIdx` is 2 and that `initSetNickNameWg` stays hidden. That depends on the write I am dropping. I will rename it to `FirstRunAsksNicknameAndRoleForTheLobby` and remove the restart and the widget check. It will still pin down that the lobby shows "Anna" and that `plSelRoleIdx` is 2 in the same session. I am also correcting a comment in `trickCardLogic` that names PLAYER where the enum value checked is `ROLE_TYPE.USER`.